The budget-task list and its add/edit dialog still need coverage in the UI test suite. A test should show that a new task can be saved under a symbol, that reopening it keeps the symbol locked while the name is edited, and that the list shows the new name. The cost-entry dialog needs a test too: saving it with nothing filled in must raise the "not all fields" warning under Mono.

The test class already drives the cost forms through helpers such as Pokaz, Wpisz, Zapisz, K and Wiersze, and collects message boxes in komunikaty. I am adding a scenario for the budget tasks. It first deletes any leftover Z12 row so the test can be re-run. It opens F_Budzet_Zad_Add with an empty symbol, types Z12 and "Drogi", saves, and checks that CurrSymbol returns Z12. It then reopens the dialog with "Z12" and asserts tbSymbol is disabled, because the symbol is the key that F_Budzet_Zad deletes by. It sets the name to "Drogi gminne", saves, and finally reads the dgMain rows of F_Budzet_Zad to find the Z12 row and check its Nazwa. The add path depends on the bound boxes showing the row that AddNew just created. Under Mono, ResetCurrentItem does not refresh them, and the add dialog now calls ResetBindings(false), so this test covers that path.

For the cost dialog, the cbKoszt and tbKwota Validating handlers used to be attached before the data bindings. Under Mono a binding's own validation clears their result, so the empty-form check never fired. Those handlers now come after the bindings. I pin this with a test that opens F_KosztyP_Add on Guid.Empty with every optional field visible and saves without typing anything. It expects exactly one message starting with "Uwaga: Nie wszystkie pola". Using Single() also catches a duplicate prompt. The test clears komunikaty afterwards so the later F_KosztyP assertions start clean.